The frame tests do not cover the whole command set. Nothing makes sure that every command a host can send actually works when applied to real panels in one frame. A command that silently fails, or that logs a "prism: " warning because it is unsupported or given a bad argument, goes unnoticed until someone hits it in use. I want one frame test that sends every command against live roots and panels. It should require that the frame still produces a result and that no "prism: " warning is logged while it runs.

Each test in the frame tests builds a `Commands` chain and checks quads or colours for a narrow feature: text and styles, stylesheets loaded inline or registered. Most of the other ops never run together against real panels. I plan one broad test that chains every op. That covers root options, root order, world options and world cursor on a second root, class add/remove/set, style set and clear, inline style, attribute, property, the three stylesheet forms, TextEntry value and focus, reparenting, paint bytes, image and shader registration, material images, glyph override, emoji font, cache directory, option, font loading and panel removal. I will snapshot `Engine.Log.Count` before the frame. Then I assert that no later entry starts with "prism: " and that `frame.Result > 0`. I'm asserting on the warning prefix rather than on rendered output because the point is that each op is accepted without complaint. Pixel checks for each op already belong to the feature tests.

Some ops point at ids that don't exist, such as `SetMaterialImage(0, …)`. Others use small placeholder data: a 20-byte paint buffer, a one-byte image and a shader string. Those inputs may legitimately be rejected. If that happens, the rejection has to be quiet for this test to pass, and I need to check how each handler treats them. Removing panel 4 after painting it also checks teardown within the same frame.

The existing text-and-style test shares engine state. A gradient atlas texture can be left over from earlier tests and show up as an extra quad. So it first removes `GradientAtlas.Handle` from `Engine.Textures`, to make its quad expectations independent of test order. Other handlers probably need small fixes so these ops stop warning. That includes image paths with a game:// prefix, which `ImageLibrary` now strips before reading.